The impedance wizard page does not build: it passes the commutation profiles to `EngageInput` and `DeployImpedanceElectrodeSpace` with a parameter modifier that does not match how those methods take them. The page must compile and still receive the resulting commutation for its impedance controls.

Today the page calls `ResMan.EngageInput(InputDataType.Eeg, ParentDlg.EngageMode, false, out Commutation, out commutationPO)` and `ImpHeadControl.DeployImpedanceElectrodeSpace(EngageInputMode.Auto, out commutationPO)`. The five-argument `EngageInput` overload probably takes its two commutation profiles by `ref`. Another caller elsewhere passes `ref tempProfile, ref ResultingCommutation`, which points that way. `DeployImpedanceElectrodeSpace` probably does the same. C# will not accept `out` where `ref` is declared, so the page fails to compile. I could change the callees to `out`, but other callers already rely on `ref`, and the callee may read the incoming value. The smaller fix is to align this page's calls with the existing signatures.

`ref` needs definite assignment. `Commutation` and `commutationPO` are both declared as null before the first call, so that call is fine. For the `DeployImpedanceElectrodeSpace` call I still need to check that `commutationPO` is assigned on every path into that block. Because both variables start as null, the callee sees null and behaviour should match what `out` intended. Tests should confirm that the page builds and that `commutationPO` carries the engaged profile into `UpdateElectrodeNameMode`, `InitImpedanceControls` and `UpdateImpedanceControlMode`.